The local variable holding the escaped registration page link in this code-behind is named `encodedUrl1`, which says nothing about what it holds and reads like a leftover. It should have a descriptive name so the script-building code is easier to follow and maintain. Behavior must stay exactly the same.

In this block the code builds `pageUrl` for cpRegistrationPII.aspx with the session id and passes `sEncodedUrl` and `sname` through `MenuCommon.PassObjectInURL`. It then HTML-encodes the result, turns `&amp;` back into `&`, percent-escapes apostrophes, spaces and backslashes, stores that in `encodedUrl1`, and puts it into a `this.loadURL('...')` call assigned to `urlScript`. The trailing "1" suggests a second URL variable that doesn't exist here. The name is the only problem, so I rename it to `encodedRegistrationUrl`, after the page it points to.

This is a rename of a local variable only. I keep the encoding chain and the order of the replacements exactly as they are. I'm not moving the escaping into a helper or changing how `urlScript` is assembled, since that would mix a behavior change into a readability fix. The variable is declared and used inside this block, so both uses change together and nothing else in the file needs to change. A test or a manual check only needs to confirm that the generated `urlScript` string is the same for a sample `sname` that contains an apostrophe, a space and a backslash.